The database setup currently runs on every start and rewrites whatever file it finds. It adds missing tables and seed rows, adds a DeviceName column to an older Owners table, and rebuilds TempProfileList with new columns and text dates. Touching an existing user file at each launch is more than we want. Setup should go back to building the schema and seed rows only when the database file is new, and should open an existing file exactly as it is. The tests that expect the in-place upgrade should go with that behaviour.

Today CreateDB sets the connection string and then issues CREATE TABLE IF NOT EXISTS for Tags, Profile, Profiles and the rest. Its summary says it brings an earlier-schema file up to date: Owners gains DeviceName, and TempProfileList is rebuilt with profile columns and dates declared TEXT. Because it runs on every start, the app changes any file it opens. I want CreateDB to create the schema and seed rows only for a new file and to leave an existing one alone. I'll rewrite its summary to say that plainly, including that later schema changes in that method will not reach an existing file.

I could keep the idempotent IF NOT EXISTS approach and only drop the Owners and TempProfileList upgrade steps. That would still run schema statements against every user's file at each start, which is the behaviour I want to end. A new-file-only path is simpler and keeps one clear rule. It has a consequence I accept knowingly: a file made by the old schema keeps its old Owners and TempProfileList shape.

In this test file, two tests rest entirely on the behaviour being dropped. CreateDBAgainKeepsTheData calls CreateDB a second time on an existing database and checks that ConnectionHistory still has its row and Tags still has 9 rows. CreateDBUpgradesAFileOfTheOldSchema builds old Owners and TempProfileList tables by hand, then expects UpdateDeviceName and the date-tree lookups to work on "2024-03-07". Both go. The System.Data.SQLite using was there only for the hand-built connection in the second test, so it can go too. The test above them, which asserts that the expected tables exist, stays unchanged. Other parts of the same rollback touch other files: the Application.ThreadException handler in Program, and the ExtractTGZ and log-file tests. I still need to check that nothing else depends on them.

For coverage, the remaining table-existence test pins the new-file case. If I add anything, it should probably show that calling CreateDB on an existing file leaves its schema unchanged, since that is now the stated contract.